This test adds a feed item to the fake server's state and later removes it, while the phone app may be fetching the feed from that same server. The list can be changed mid-read, which probably makes runs flaky. These changes should not race with the server's handling of requests.

Right now the test calls Fixture.Server.State.AddFeedItem before Restart() and calls FeedItems.Remove in the finally block, with no synchronisation around either. After Restart() the app probably polls the feed in the background, so the server thread can be enumerating FeedItems at the moment the test thread appends to it or removes from it. That can throw from the enumeration or hand back a half-updated list. The fix I want is to take a lock on Fixture.Server.State around both mutations. The server's request handling then has to lock on the same object. I still need to check that it does, and change it if not, because a one-sided lock does nothing.

I considered copying the list on the server side instead. But locking the state object is narrower and keeps AddFeedItem's ItemId assignment atomic with the insert. One edge case is the finally path: the removal has to be locked even when the assertions fail, which it is inside the finally. A stress test would not pin this down reliably. The real check is that this test and the other feed tests pass repeatedly without intermittent collection-modified errors.